Objects being placed in the stage editor snap down too early at the top of the stage. The top clamp fires while the object's upper edge is still half its height below the stage top. Tall objects cannot be placed flush with the top, so editor placement feels off. The top clamp should trigger exactly when the object's top edge reaches the stage height.

Right now the method clamps its result at three boundaries. The left edge and the ground row both use half-extents: refPoint minus size times 0.5 is compared against 0 and against _stageConfig.GroundRow. The top check is different. It compares refPoint.y plus the full size.y against GetStageHeight(). With refPoint as the center, that puts the tested "far edge" half a height too high, so the clamp fires early. Yet the corrected value it writes, GetStageHeight() minus size.y * 0.5, is the half-extent position. So the detection and the correction disagree. The existing comment even notes the asymmetry.

I'll make the top test use size.y * 0.5 so it matches the other two bounds and the clamp value. I'll also use >= so an object whose top lands exactly on the stage height takes the clamped value. That value equals the input in that case anyway. I'll update the comment to describe the three symmetric clamps.

Tests should pin down four cases. An object whose top edge is just below the stage height keeps its y. One whose top edge goes over is set to GetStageHeight() minus half its height. The ground clamp still takes precedence through the else-if. The earlier 0.5 snapping of result.y still holds where no clamp applies.